When the owl is triggered on demand, the answering call always comes from the exact spot of the first hoot, so it sounds like one bird echoing itself. The answer should come from a second perch in nearby foliage when one is available, and fall back to the hoot's own position otherwise.

Right now the forced "owl" branch picks owlPos with CrownSpot(15, 30, 2, owlPos) and bails with "нет листвы рядом" if that fails. It then copies owlPos straight into owlPos2, so the later call plays from the same point as the hoot. The comment says this matches the natural roll, but the intent is a call-and-answer effect, so the answer should come from a distinct perch. I can call CrownSpot again with the same parameters into owlPos2. Only if that second search finds nothing do I copy owlPos, which keeps the command from failing when there is only one crown nearby.

I keep the first search as the gate for the error message and do not fail on the second one. CrownSpot probably fills its argument only on success. I still need to check whether it can leave owlPos2 partly written on failure. If it can, the fallback Set covers that case. The natural roll code probably needs the same treatment so both paths behave alike. A test should check that the answer position differs from owlPos when several crowns are in range, and equals it when only one crown is.